The geometry extension helpers are written against the GeoAPI interfaces (IGeometry, ILineString, IPoint, IGeometryFactory). NetTopologySuite 2 drops GeoAPI and exposes concrete classes instead, so the library cannot be built or consumed alongside a current NetTopologySuite. Callers already hold LineString, Point and Geometry objects and must be able to pass them straight into Split, InsertPoint, Merge, GetExtendPoint and Simplify. Those calls should get the same splitting, merging and simplification behaviour as today, with no adapters and no extra casts.

The line-string helpers are extension methods on ILineString. They return IGeometry, ILineString or List<ILineString>, and they take an optional IGeometryFactory. Inside, they hand these interface values to NetTopologySuite machinery: LengthIndexedLine, ExtractLineByLocation, LineMerger, PointExtracter, TaggedLineString and GeometryGraph. They also mix in concrete types in a few places, for example the `ig is Point` check, `as LineString` on merger output, and the Split overload that already takes IList<Point>. Once the package reference moves to NetTopologySuite 2, the GeoAPI namespace no longer exists. Every signature and local in the file that names a GeoAPI type then fails to compile.

The fix is to retarget the types, not to add a compatibility layer. I replace the GeoAPI using with NetTopologySuite.Geometries. Then I map the types one for one: IGeometry to Geometry, ILineString to LineString, IPoint to Point, and IGeometryFactory to GeometryFactory. The same applies in parameter lists, return types, generic arguments, foreach variables and lambdas. I considered keeping thin interface wrappers so existing callers would not notice, but the newer library has nothing to wrap around. Callers in the 2.x world already work with the concrete classes, so a direct rename is the honest migration. Method names and parameter orders stay as they are, so call sites only need their own types updated.

One thing needs care in the Split overloads. Today there is one overload on List<IPoint> and one on IList<Point>. After the rename, the first becomes List<Point>, which sits beside IList<Point>. A caller passing a List<Point> will now bind to the List<Point> overload instead of the IList<Point> one, and LineSimplify does exactly that. Both overloads collect item.Coordinate into a coordinate list, and their tails probably forward to the IList<Coordinate> version. I should confirm that, so the rebinding doesn't change results. The double cast `(LineString)(LineString)` on ExtractLineByLocation output becomes redundant but stays harmless. I also need to check that the private MergeSegment and SimplifySelfIntersectionLine helpers still line up with their new public callers.

Sibling files move the same way. The polygon builder needs `Geometry geom` written out explicitly. Otherwise `var` would infer LineString and the Union result could not be assigned back to it. The GetPolygons return cast to IList<Geometry> also still needs a look against what Polygonizer returns in 2.x, because an `as` cast that fails would give null silently. The foot-point code now creates CoordinateZ, since the three-argument Coordinate constructor carrying Z is no longer the right type. LineSegmentEx and the collection Union, Intersect, Difference and Merge extensions all need the same renaming. Some files will end up with NetTopologySuite.Geometries imported twice. That is only a warning, but it is worth tidying.

Edge cases stay as they are today. Split returns the original line when the intersection is not point-like. InsertPoint returns null when the merger yields nothing. Merge returns null when the lines neither touch nor overlap into a single line. SimplifySelfIntersectionLine returns the line unchanged when IsSimple holds. Null factories still fall back to GeometryFactory.Default. None of this logic should move during the retyping.

Tests should pin down behaviour through the new types. Splitting a line by a crossing line should yield the expected pieces. Splitting by a non-crossing line should return the input. InsertPoint should give back a single merged line with the points included. Merge should handle touching lines and overlapping collinear lines, and return null for disjoint ones. Simplify on a self-intersecting line should return simple pieces. GetPolygons should return polygons rather than null. The whole solution must also build against NetTopologySuite 2 with no GeoAPI reference left anywhere.